The startup flow that decides which post-login steps to run (the daily collectible and reminders behind the booking-counter check, the server-down credit dialog, and newsletter loading) compares the player's level against a hard-coded 6 in several places. That number is the level at which social features unlock. If the unlock level is ever tuned, these gates will silently drift out of step with it. The gates should follow the configured social unlock level and keep their current meaning: strictly above it for the first group, at-or-above for the credit and newsletter steps.

Right now the coroutine gates four things on a literal 6. The booking-counter block uses `currentLevel > 6`, and it appears in both branches of the outer if/else. The server-down credit dialog check uses `currentLevel >= 6`, and so does the call to `SCNewsLetterManager.Instance.LoadNewsLettersFromServer()`. A comment above the first gate spells out the asymmetry: a level-6 player gets the credit and newsletter steps but not the daily collectible or reminders. The 6 stands for the social unlock level, and `SCDefaults.SC_LEVEL_TO_UNLOCK_SOCIAL` already names that concept. I should check that it currently equals 6, so behaviour doesn't shift today.

The fix is to swap each literal for that constant and keep every operator exactly as it is. It is tempting to "tidy" the mix of `>` and `>=` into one form. I won't, because the difference is intentional and documented, and changing it would move a player at the unlock level into or out of features. I also don't want a new local or helper for the threshold. The shared constant is the single source of truth, and a local copy would just reintroduce drift. The comment has to be reworded so it no longer names 6 and instead describes the relationship to the unlock level.

All four sites have to change together, including the `else` branch's `> 6`, or the two paths would diverge once the constant moves. There may be other literal 6s elsewhere in the project that mean the same thing, and those still need a look. A test should pin the boundaries. At exactly the unlock level, the credit dialog and newsletter load should run but the booking-counter block should not. At one above, all of them should run. At one below, none should.